The hardware-object print button in ControlloOggettoHardware300 passes the print-module selection dialog a `TipoModulo` name that does not match how the rest of the codebase names module types. The dialog should get the same hardware-object module type it now uses for its own dispatch. The hardware control should then list and load the right hardware print layouts again.

Right now, before calling `RecuperaDatiModuloStampa`, the control calls `FormStampaModuliPiccoli.ShowDialogConDati` with `ModuliStampa.TipoModulo.HardwareWorkstation` and stores the returned SID in `SIDModuloStampaHardwareSelezionato`. Other code is moving to a single uppercase `MODULO_STAMPA_...` naming for module types. For example, the selection form's `Select Case` matches `MODULO_STAMPA_OGGETTO_HARDWARE` and `MODULO_STAMPA_TICKET_OGGETTO_HARDWARE`. The old member here probably either no longer exists or does not match any case. In that case the dialog never shows, and the call returns `GUID_NULLO`, so no report is shown. I pass `MODULO_STAMPA_OGGETTO_HARDWARE`. It is the hardware-object counterpart; the ticket one is used for calls (chiamate).

Nothing else in this method needs to change. The `GUID_NULLO` check and the field assignment stay as they are. I still need to check `FormStampaModuliPiccoli` itself to confirm it handles this member. A test should check that picking a hardware module returns a non-null SID. It should also check that cancelling the dialog still returns `GUID_NULLO` and skips the report.